Creating games, and the list of bowlers with their games, can miss bowlers or squad settings saved earlier in the same session. They only show up after the event file is reopened. The test helpers reopen the file after every write to hide this. Users do not restart between entering bowlers and pressing Run Now, so this is wrong. Running a lane draw for bowlers who already have games on no lane should put those games on lanes, not add a second copy. A second copy doubles their totals. Everything should work without reopening.

The service walks `squad.BowlerSquads` in `CreateGames`, in both the no-draw branch and the calculated-draw branch. The per-squad bowler listing does the same and checks `bowler.Bowler.Games` before adding default games. Under Mono's LINQ to SQL, entities inserted through a context get no deferred loading, so these navigation collections can come back empty or stale until the file is reopened. That is why the test base has `Reopen()` and calls it after every save. The draw-line branch of `CreateGames` also calls `InsertOnSubmit` for a new `Game` for every matching bowler, whatever games the bowler already has. The block-assignment path only inserts a game when none exists for that game number, so an existing game keeps lane 0 there too.

My fix is to stop relying on the navigation collections for the squad's bowlers and query `db.BowlerSquads` by squad id instead. That table query goes to the data, not to a lazily loaded set. For lanes, the draw-line loops and the block loop will share one helper that places a bowler's game on a lane. It leaves a game that already has a real lane alone, so reruns keep earlier lanes and scores. A game sitting on lane 0 takes the new lane, and a game that does not exist yet is created. I prefer this to deleting and recreating games, because it keeps scores and keeps a rerun stable.

With that in place, `Reopen()` can go from the test base and from every helper that calls it in the test files. Then the tests exercise the same one-context flow a user has. `Seed` should enter bowlers the way Run Now does, with games on no lane yet, and not the games-free way Save Seeds does. The no-draw test should add a bowler through `NewBowler` with the squad and raise the squad's `GameCount` to 4 before creating games. That shows a bowler and a squad change saved in the same session are both picked up.

The draw test must pin down the edge cases. Drawn games move onto lanes 11, 12 and 13. Ann's second game, which no draw line reaches, stays on lane 0. No duplicate rows appear. Scoring Bob 210 and 190 and reading a scratch total of 400 back from `GetBowlerGamesInSquad` guards against doubled games directly. The listing code still reads `bowler.Games` as a navigation property, so that spot probably needs a look for the same loading issue.